The trace log for the commanded feedrate request labels it as SpindleLoad, and the "Configuring result" message carries trailing null characters from the response buffer. Both make device logs misleading or hard to read. The log text should name the feedrate correctly and show only the meaningful configuration result.

After configuring, the code sleeps for five seconds, then decodes the whole byte buffer `buff` with `ASCIIEncoding.ASCII.GetString` and logs it as "Configuring result". The buffer is probably larger than the reply it holds, so the unused tail comes through as '\0' characters. Those characters end up in the log message, where they show as junk or cut the line off in some viewers. Trimming trailing '\0' from the decoded string handles this and leaves the rest of the reply alone. I trim only the end, and only nulls, so leading content and any real whitespace stay as they are. A buffer of nothing but nulls becomes an empty string, which is fine for a log.

The second problem is a copy-paste mistake. The method that builds `commandedFeedrateValue` from `RequestTags.CommandedFeedratePartial` traces "SpindleLoad". The label should say Feedrate. The `AddDataElement` call stays the same. Tests should check that a buffer padded with nulls logs without the padding, and that the feedrate trace text names Feedrate.